The release notes page and the logic layer share the same editor type identifier, so the editor cannot tell them apart. Opening or resolving one can pick the wrong editor or page. Each needs its own distinct, stable identity.

In WellKnownEditorTypes, LogicLayer and ReleaseNotes are both built from the GUID 2132f113-42c7-4bf4-a2dc-5191061e32e0, so they compare equal as EditorElementTypeId values. That is most likely a copy-paste slip. Any lookup keyed on the type id, such as a registry, a dictionary or a factory switch, will either collide or resolve release notes to the logic layer editor, or the reverse. I give ReleaseNotes a fresh GUID. I leave LogicLayer alone, because its id may already be stored somewhere, for example in saved layouts or open documents, and changing it would break existing references.

I still need to check whether anything has persisted the old ReleaseNotes id. If it has, those entries will now resolve to LogicLayer instead of release notes. The other ids in this class should be checked for duplicates too. A test should assert that every EditorElementTypeId property in WellKnownEditorTypes is unique, probably by reflecting over the static properties.